The trade routes button in the game HUD always shows, even when the player has not yet unlocked trade routes through meta progression. It should appear only once trade routes are unlocked, so players are not offered a feature they cannot use yet.

Right now TradeRoutesPopupButton wires its click callback, tooltip and popup-closed subscription in Start. Once the game is ready it only calls SetUpUpdate(SelfUpdate), and nothing ever hides the button. Trade routes are becoming a meta perk: a reward model sets MetaStateService.Perks.tradeRoutesEnabled, so the button's visibility has to follow that flag. I'll replace the inline lambda passed to CallWhenGameReady with a SetUp method. It calls SetActive(MetaPerksService.AreTradeRoutesEnabled()) and then registers the update. I'll pass true as the second argument to SetUpUpdate. I expect that flag makes the update keep ticking while the object is inactive, but I still need to check its meaning.

I check the perk once at game ready, not every frame, because the perk comes from meta progress and probably does not change mid-game. Checking in Start would be too early, since meta state may not be loaded yet. The popup's hotkey probably still fires through SelfUpdate while the button is hidden, so I need to look at whether the key path should also respect the perk. A test should confirm the button is inactive when the perk is off and active when it is on.